The ESC/POS command builders in the printer helper class are full of casts that do nothing, such as casting a character literal to char before appending it to the StringBuilder, and casting the QR length byte when building the data header. The IDE and analyzers flag each of these as redundant, which buries real warnings and makes the byte sequences harder to read. I want these no-op casts cleaned up so the code reads plainly and builds without that noise. The bytes sent to the printer must stay exactly the same.

Each command method builds a short control sequence in a StringBuilder. It appends a prefix byte (0x1B for ESC or 0x1D for GS), then a command letter, then zero or more parameter values. The prefix and parameters are integers, so they really need the (char) cast to pick the char overload of Append. The command letters, though, are written as (char)'p', (char)'@', (char)'a', (char)'E', (char)'!', and so on. A character literal is already a char, so that cast does nothing and the analyzer flags every one.

I will drop the cast only on the literal letters and leave every integer cast where it is. Removing (char) from something like (char)0, (char)30 or (char)pNumLines would send it to the int overload of Append. That would write the decimal digits instead of the raw byte and break the command. So the rule is narrow: a cast goes only when the operand is already of the target type. That rule also decides the one spot outside the StringBuilder methods, the qrdata header array in the QR code routine. There the element for parL has a (byte) cast while parH next to it has none. For the initializer to compile without the cast, parL has to be a byte already. It probably is, because it is presumably declared next to parH, but I want to check its declaration before I drop the cast. If parL turned out to be an int, removing the cast would be a compile error, not a silent change, so the compiler catches that mistake.

I considered a bigger refactor, such as replacing the letters with hex constants or building byte arrays instead of strings. I decided against it. The request is to remove noise while keeping behavior, and keeping the readable letters matches how the ESC/POS commands are usually documented, for example ESC 'a' for alignment and GS 'V' for cut. Touching only the casts keeps the change easy to review and sure to be byte-for-byte the same.

Some cases need care. The '!' and '-' literals are ordinary chars and behave the same once the cast is gone. Several methods look like duplicates: two set 'R' with 15, two feed with 'd' and pNumLines, and two set the left margin with 'L', 0, 0. I leave them as they are, because merging them is a separate concern. The (char)pNumLines cast has to stay, because pNumLines is numeric and the cast is what makes it a raw byte. The values pulled out of the C# literals and the int-to-char casts do not change, so how the string is later encoded for the printer also stays the same.

Other files in the project probably need the same cleanup, since the analyzer will flag them too. I will handle each one with the same rule: drop a cast only when the operand is already the target type. Nothing that calls these methods needs to change, because their signatures and return values stay the same.

A test should lock down the exact output of each builder, meaning the full string or its char codes. For example, it should check that the alignment commands give 0x1B, 0x61 and then 0, 1 or 2, that cut gives 0x1D, 0x56, 0x01, and that the feed method turns pNumLines into one raw char. For the QR path, a test should check the header bytes for a payload whose length needs a nonzero parH. That confirms parL and parH land in positions four and five unchanged. Running these tests before and after the cleanup shows that the output is the same.